The first field of the ToolbarDesigner constant-buffer struct is named firstFont, but it holds the RGBA colour passed to the shader. The name misleads anyone reading the renderers or the equality and hash code. It should be named for what it holds, the colour.

ToolbarDesigner is an explicit-layout struct. At offset 0 it has a Vector4 named firstFont, and every caller fills it with a colour. The line-drawing paths build it from clientDesigner.Color, scaling R, G and B to 0..1 and capping alpha at CopyBuilder. The point paths assign penColorCode to it, and one setup path sets it to opaque white. Nothing in the code relates it to fonts. Renaming it to Color makes the intent plain. The FieldOffset stays at 0, so the layout the shader reads does not change.

Inside the struct, CopyBuilder and GetHashCode compare and hash the field, so both need the new name. Each object initializer and assignment across the rendering files must be updated too, or the build fails, which makes stale references easy to find. A test should confirm that CopyBuilder and GetHashCode still agree for equal values, and that the field still sits at offset 0.